Several identifiers in the CPU throttling helpers are misspelled. The parameter that shifts the throttle wait time is spelled "Trottle" in both IncreaseCpuUsage and DecreaseCpuUsage. The timestamp that rate-limits DecreaseCpuUsage is spelled "Descrease". Similar typos appear elsewhere in the codebase: a "suppressUnitl" local in the Unicorn error handlers and a "DeleteSubojects" method. They make the code harder to search and read. They should be spelled correctly throughout, with no change in behaviour. Throttling, priority handling and error suppression must work exactly as they do today.

IncreaseCpuUsage and DecreaseCpuUsage each take an optional int for the wait-time change, defaulting to -50 and 50. Both add it to ProcessUtilsSettings.CpuThrottleWaitTime only if the sum stays at or above zero. A step that would go negative is skipped, not clamped. DecreaseCpuUsage also holds decreaseCpuUsageLocker. It returns early if the static timestamp is later than four seconds ago, otherwise it records DateTime.Now. That timestamp starts one minute in the past, so the first call always passes the gate. The problem is purely naming: the parameter reads "cpuTrottleWaitTimeChange" and the timestamp "lastDescreaseCpuUsage". Anyone grepping for "throttle" or "decrease" misses them.

I'll rename them to cpuThrottleWaitTimeChange and lastDecreaseCpuUsage and update every use inside the two methods. The conditions, the >= 0 bound, the four-second window, the lock and the log messages all stay untouched. One thing needs a check: C# callers may pass the argument by name. Both methods are private static, so any named-argument caller would be in this same class and should be easy to find. I still need to look whether any call site uses the old parameter name, because that would stop compiling. Renaming a private static field carries no external risk.

The same cleanup covers the Unicorn database code. suppressUnitl becomes suppressUntil in the UArtikel and UVariant Error overloads. The logic that assigns it stays the same: it is set for MarketplaceError (and, in the UVariant overloads, only without setAdd), and UVariant switches to a one-day pause after repeated identical messages. DeleteSubojects becomes DeleteSubobjects. That one is a method, so its declaration and every caller have to change together, and I need to search the whole solution for the old name. A loop-local dictionary keyed by WawiArtId gets a clearer name while I'm there. I'll do plain renames rather than add aliases or obsolete shims. These are internal names, and keeping both spellings would defeat the point.

Since nothing observable changes, the main check is that the solution compiles and no old spelling remains. Existing tests should still pin down the throttle behaviour. A wait time near zero must not go negative on an increase step. A second DecreaseCpuUsage call within four seconds must be ignored. Error suppression must still set SuppressUntil from shop.SuppressMinutes for marketplace errors.